In the selected-items list, the Remove (btnOdstranit) and change-PH (btnZmenitPH) buttons can stay enabled after the user clears the selection. Clicking them then acts on nothing. Both buttons should be enabled only while an item is actually selected in lvVybrane.

Right now lvVybrane_SelectedIndexChanged enables btnOdstranit and btnZmenitPH whenever the list has items and FocusedItem is non-null. The existing comment already admits the flaw. A ListView keeps its FocusedItem after the selection is cleared, for example when the user clicks empty space or Ctrl-clicks the only selected row. So the buttons stay enabled with nothing selected. Both buttons act on the selected item, so selection, not focus, is the right condition. I'll base both on SelectedItems.Count > 0. That also covers the empty-list case, because an empty list cannot have a selection, so the separate Items.Count check can go.

The click handlers probably still read FocusedItem or SelectedItems. I need to check them, because if they use FocusedItem, a selected row that isn't focused could behave oddly. With MultiSelect on, the buttons will enable for several selected rows, and the handlers should cope with that. A test should pin down three states: the buttons are disabled after deselecting everything, enabled after selecting a row, and disabled on an empty list.